When deleting calendar items, any failure to remove an object from the vault is silently ignored, and the delete routine still reports success. Users get no hint that an item was not deleted, and the caller treats a partial failure as complete. Failures should be shown to the user, the rest of the selection should still be processed, and the result should reflect whether every removal succeeded. The control should also release its components when disposed.

Right now the delete routine asks for confirmation and then loops over GetSelectedItems(), casting each one to MFCalendarItem. For each item it calls RemoveObject on the vault and then UpdateClassMapItem. An empty catch swallows any exception, and the method returns true as soon as the user confirms. So a permission error or a missing object disappears without a trace, and the caller believes everything was deleted. I still want one bad item not to stop the others. I'll keep the per-item try/catch, show the exception message in an exclamation MessageBox, and clear a flag that becomes the return value. That way the method returns true only when every removal succeeded. Cancelling still returns false. If the cast throws, that happens outside the try, so its behaviour stays as it is.

One message box per failed item could stack up on a large selection. It is still better than silence, and it matches how the connection prompt reports errors. Separately, I'm adding a Dispose(bool) override that disposes components when disposing. A test should delete a mix of items where one throws, and check that the others are removed, a message appears, and the result is false.